The handler that keeps bookmarks in step with table edits no longer compiles. It refers to the delete commands by singular names (DeleteCell, DeleteRow, DeleteColumn), which the EditTableCommandType enum probably spells in the plural. Its set of selected cells also relies on a ToHashSet extension that probably came from MoreLinq, and MoreLinq is being dropped from this area of the code. I want the handler to build against the current enum and the remaining dependencies. Bookmark handling for deleting cells, rows, columns and whole tables must stay exactly as it is.

Before a table command runs, the handler collects the cells whose range start lies inside any of the editor's selections. It collects them with SelectMany and ToHashSet. It also gathers the bookmarks that sit in or at the start of the table. It then switches on @event.EditTableCommandType and queues bookmark names in _bookmarkNamesToDelete for the delete-cell, delete-row, delete-column and delete-table cases. After the command, a second switch removes the surviving bookmarks for those same four cases. Both switches name the delete members in the singular, and the build probably fails because the enum names them DeleteCells, DeleteRows and DeleteColumns. So I rename each case label in both switches and change nothing else in them.

For the selected cells, I build the set with the HashSet<TableCell> constructor over the same SelectMany sequence. That removes any dependence on a ToHashSet extension, whichever library supplies it, and any ambiguity between two of them. A sibling handler is also dropping its MoreLinq import and still calls ToHashSet on its tables, so I need to check which ToHashSet remains in reach there. Here the constructor is the plainest choice and gives the same set, using default equality on TableCell. The enum is also gaining members such as InsertRowBelow and InsertColumn for another handler. Neither switch here has cases for them, so they only matter if something in this handler depends on covering every member, which I should confirm.

The logic inside each case stays as it is, including the column-span comparison in the cell branch. A test should check two things. First, each delete command still queues the names of the bookmarks in the deleted cells, rows or columns. Second, the post-command switch removes them for all four delete types. A selection that covers several cells should still give each cell only once.